The extraordinary-budget creation form picks its distribution mode by raw radio-list positions: 0 for Equitativa, 1 for Proporcional. Nothing ties these numbers to the budget's distribution types, so reordering the list or the type values would silently change behaviour. The form's selection should follow the distribution types by meaning. The report forms also name the token-source factory argument inconsistently, and it should have one clear name everywhere.

Right now the reset in frmVerbasExtraordinariasCriar sets rblDistribution.SelectedIndex to 1, with a comment explaining that this is Proporcional. The amount-splitting code then tests SelectedIndex == 0 to take the Equitativa branch. Both rely on the radio list order happening to match ExtraordinaryBudget.DistributionTypes. I will compare against and assign (int)DistributionTypes.Equitative and (int)DistributionTypes.Proportional. That makes the link explicit and keeps the default the designer uses. The cast still assumes the enum's underlying values equal the list positions. I need to confirm that Equitative is 0 and Proportional is 1, or behaviour changes. A test should check that a reset form selects Proportional and that an equitative split divides evenly.

Separately, the constructor parameter is called cancellationTokenSource, yet it is a Func that creates sources. The base class already stores it as _tokenFactory. I am renaming it to tokenFactory here and in the sibling forms: frmAnaliseExercicio, frmAvisos, frmLitigationsDetail, frmVerbasExtraordinarias and its Ver form, and frmCondominio, including its XML doc. In the base class, the created instance becomes _reportCancellationTokenSource. That is a purely mechanical rename, so any derived form that uses the old field must be updated.